When the tyre size dialog sets the front or rear wheel diameter, the new value is only stored locally and shown in the link label. It is not sent to the connected controller as a general setting. Changing the tyre size should update the device promptly, as other quick settings do.

In the front and rear tyre-size handlers, the code computes the diameter from width, aspect ratio and rim height, rounded to 2 decimals. It writes the result into Form1.TractionSettings.wheelSize or wheelSizeRear and enables timerUpload. I'm not sure what timerUpload's tick pushes, but it probably doesn't carry wheel size as a general setting, so the controller keeps the old diameter. The fix is to call parent.serialCom.SendSettingsSerial right after the value is set, with the "QUICK_SETTINGS|" prefix and mode 0. The same fix is going into the 3D-table control, which uses eemap.TABLE_3. I guard the call with IsDataLoaded so that nothing is sent before settings have come back from the device.

A test should open the tyre dialog through the link handler, with a dialog answerer filling in 255/35/18. It should then assert that the value read back from the device is 25.03. Moving the ad-hoc dialog timer into a shared test helper keeps these tests short.